When the program is started to run a job and exit (a console, run-and-exit start), any notice it raises still pops up a modal message box or a notification-bar entry. Nobody is there to click these, so the run stalls or the message is lost. In that mode, errors and information should go to the console output instead. Two other things are also missing: a way to open a project in a separate instance of the program, optionally minimizing the current window, and a notification-bar notice that carries a title, text, details and location.

Right now the notify methods in this class always go to the UI. NotifyError logs the message and then either calls viewManager.DoPassiveNotification with NotificationKind.Option2 when passive is set, or shows an error MessageBox owned by form. NotifyInformation works the same way with NotificationKind.Information, except that it does not log the message. NotifyInformationExtended joins details, helpLink and filePath, skipping empty parts, and always shows an information MessageBox. None of these paths can work in a run-and-exit start, because a modal box blocks and a passive notice is never seen.

I'll give the class an optional Action<string> field. A public method sets it, and the caller that owns the console can pass its own writer. Each notify method checks the field first and hands the text to it when it is set. Otherwise it falls through to the code it has today, so interactive behaviour doesn't change. I prefer a delegate over a bool flag plus Console.WriteLine. The startup code decides where the output goes, and a test can capture the strings without touching the real console. In NotifyError, the Log.LogErrorMessage call stays before the branch, so errors are still logged in both modes. For the extended notice, the console gets the message title and then the joined text on the next line, because the caption of the box would otherwise be lost.

I'm also adding OpenProjectInNewInstance. It starts Application.ExecutablePath with the path wrapped in quotes, so paths with spaces survive, and it minimizes form when hideMainForm is true. A path that itself contains a quote would still break the argument, and that is probably acceptable here. NotifyInformationPassive joins title, message, details and location one per line, dropping empty parts. It uses the same writer check and otherwise posts an Information passive notification. Its stopExclusiveKeyboard parameter is accepted but not used yet, and callers still need a look to see whether they expect it to do something.

Tests should show that once the writer is set, NotifyError, NotifyInformation (passive or not), NotifyInformationExtended and NotifyInformationPassive each call it exactly once with the expected text, and that no MessageBox or view-manager call happens. They should also check that with no writer the old paths still run, and that empty parts are left out of the joined text.